When UserOptions.PerformBackground is on, the status refresh runs on a worker thread, and the user can close the solution while it is still querying the server or waiting to update glyphs and the pending changes window. Every other native call vetoes a solution close while it runs, but a background refresh does not. The refresh then finishes against a solution that is gone. Closing the solution should be refused from the moment a refresh is requested until its results are shown, including any requests merged into a follow-up run. It should be allowed again as soon as nothing is pending.

The refresh thread queues requests under _pendingLock. The first request sets _pending and shows the "refresh started" message, and later requests are merged into the pending sets for the next run. OnRunWorkerCompleted logs any exception and hands off to the base class. Nothing here involves the close veto that SSCMVSIPSolutionCloseManager applies during other native calls. For the whole async lifetime, from queueing through the worker run to the UI-thread completion, the solution can close under the refresh.

The other native calls probably wrap themselves in a start/release pair on SSCMVSIPProviderService. I want the same pair, but its scope can't be a single method, because the work spans threads and can chain: a request that arrives mid-run makes another run follow. So I keep a _blockingClose flag and flip it only under _pendingLock. In QueueRefresh I set it and note whether it was already set, then call StartBlockingSolutionClose outside the lock only on that transition. Chained requests must not stack extra blocks, since the close manager probably counts or toggles its state. In OnRunWorkerCompleted I release only when the flag is set and _pending is false. If a new request came in during the run, the block carries over into the next run instead of dropping briefly and coming back. The release also runs after an exception has been logged, so a failed refresh doesn't leave the solution stuck open. I get the service once in the constructor through Package.GetGlobalService and guard both calls against null, so a missing service simply disables the veto.

An edge case worth checking is whether the base class clears _pending before OnRunWorkerCompleted runs. If it does, my check reads correctly. If _pending were still true at that point, the block would never be released. I need to confirm the order in SSCMVSIPQueuedBackgroundThread. The summary comment of the class should mention the veto.

A test should pin down three things. Closing the solution while a background refresh is in flight is refused. Closing succeeds once the refresh has completed. Two overlapping requests leave exactly one block, which is released after the final run and not before.